The weekly publicity download that runs at startup never actually fires once a week has passed since the last download, so banner images go stale. It should download the files again, and record today as the last update date, once seven days have gone by, and not before.

Today, bgwDownloadPublicity_DoWork parses LastUpdateDatePublicity and downloads only when the stored date minus seven days is on or after today. For any past date that never holds, so once a first date is stored the refresh stops for good. The fix is to flip the comparison: download when the stored date plus seven days is on or before today, then write today's date back. Day seven counts as due, and day six does not. While in that form I also guard the screen-saver carousel. Its index is shared with the electronic-products carousel, so it can run past the end of _imageCarouselPublicity, and I reset it to zero in that case.

The test should cover the boundary on both sides. It clears the banner folder, sets the last date six days back and then seven, and runs the DoWork handler. At six days nothing should be downloaded and the date should stay the same. At seven the banners should appear and the date should become today.